Trended data declares its storage kind under many overlapping names for the same thing, such as UnsignedLong, UInt32, UnsignedInteger, UInt_32, BitField and The64BitUInt. The trend layer should see one consistent kind per value, with every unsigned integer stored as a single 64-bit unsigned type.

Right now DpiParameterInstanceNumber wraps a ushort, but its DataUsage reports DatumVariantType.UnsignedLong. Sibling classes describe the same idea with different members of the enum, so trend consumers have to treat several aliases as equivalent. I am collapsing them. Every unsigned integer source reports UInt_64, signed ones report Int_64, and text reports StringOnly. A 16-bit instance number fits in a 64-bit unsigned slot with no loss, so the width change is harmless. Minimum stays GetData(UInt16.MinValue, …).

I am also taking the public IParameterInstanceNumber declaration out of this file, as ICustomTextString is taken out of its file. It has to be declared elsewhere before this builds, probably next to the other public interfaces. Any code that still names the old enum members needs a look.

A test should check that DataUsage returns UInt_64, and that the instance number's minimum and maximum round-trip through the trend path.